The clip player has several faults. Two clips with the same file name from different folders share one conformed copy, so the second plays the first's picture. A clip loaded after another can keep the earlier clip's timecode and scope frame. A conform that fails still opens a copy. A missing file above the loaded row can break later selection. Clips longer than an hour show minutes past 59 instead of carrying into hours. Each clip should show only its own data, failures should be reported, and long timecodes should read correctly. The tests should cover all of this.

Today a conformed copy is named from the source's base name alone. It is put in the wrap folder and reused whenever it exists. A second "a.avi" from another folder therefore finds the first one's .mov and plays it. The product side is moving to a name built from both the file and its folder. The tests must stop building the expected path by hand. I'm adding a small helper that asks the form itself, through reflection on its private naming method, which copy it would use for a given source. The existing drop test and the batch-convert test both switch to it. The batch test now turns backslashes into slashes before probing the duration. The drop test then loads a smaller clip with the same name from an "other" folder, selects it, and checks with ffprobe that the playing file is 160x90. That proves it has its own copy.

The second fault is stale state after switching clips. I want a test that loads a clip with a 01:00:00:00 timecode and then a plain blue clip. Selecting the blue one must reset the hour box to "00" and point the player at the blue clip's copy. The scope image written under local app data must also be blue at three sample points. The scope frame is taken from whatever labelFileName names, so the label has to be set to the new source before the scope grab. Otherwise it probably still names the previous clip.

For a failed conform I use a WebM. Stream-copying VP8 and Vorbis into a .mov should make ffmpeg exit non-zero. The test expects "Conform failed" in the ready label, no copy on disk, and a player not pointed at that copy. The conform routine now reports whether ffmpeg exited with code 0 and returns early when it did not. The same test deletes the first clip while the third is loaded and selects row 0. A helper timer closes the "File not found" box. The list must shrink to two rows, and selecting row 0 again must load b. The trouble is lastItem, the index of the last loaded row. It has to move up when a row at or above it is removed. If it doesn't, greying that row next time can index past the end.

Timecode formatting takes minutes as the truncated total divided by 60 with no wrap. It also derives hours from that unwrapped figure. A 3725-second clip would print 62 minutes. I generate a tiny 32x18 clip that long with ultrafast x264 and expect the out timecode to begin "01:02:05:". I also pin down a marking rule. The out mark is set near the start, then an in mark is set at 3700 seconds, past it. The out mark must go back to the end, giving "01:02:05:00" and "01:01:40:00". The scrub values use the 2500-per-second scale the test assumes.

In the playback test I add a case with the loop box cleared. The test scrubs near the end, presses play and pumps messages for 800 ms. The movie time must then be 5000 and the play timer disabled. This sits before the existing loop case so the two behaviours are checked side by side.

Selection goes through a helper that clears the selection and selects one row, the way a click does. That matters because loading runs off selection changes. The batch worker now marshals its list moves and selection through Invoke. That should keep those tests from touching controls off the UI thread.